The access calculation in the search code uses enum names that no longer say what they mean, and the names used in other places disagree with them. "Locked" really means permanently deleted, "Read" means in the recycle bin, "Normal" means frozen, "Empty" is the no-access level, and "Enforce" and "Disable" are whole-subtree and no inheritance. Comments built on those names mislead anyone checking why a document is or is not returned. Please bring this code onto the shared, descriptive names of ObjectState, AccessLevel and AccessInheritance. Search results and computed access must not change.

The calculation in this file works in a fixed order. It reads the state, type id and position id. A state named Locked returns 255 before the subject is looked at. A deleted subject gets AccessLevel.Empty and an admin gets 255. In a state named Read, only the subject that matches the stored position gets 199, and ACL records are skipped. Otherwise, allow and deny are collected from the below chains, where every record counts, and from the above chains, where only Enforce records count. Deny is taken out bit by bit, and in a state named Normal only bits 4 and 8 survive. ReadInheritableRecords leaves out records whose inheritance is Disable.

The logic is right. The vocabulary is the trouble. The other code I am touching already speaks of InRecycleBin where it once said Deleted, AccessLevel.View instead of ReadSecure, AccessInheritance.None and InheritUntilSecret instead of OnlyWithThisFile, Children and Default, and MAttrType.String and Json without the attr prefix. This file still uses the old member names. It reads badly: a state called Normal that strips almost every right, and a state called Read that grants 199. I will use the same names here: DeletedPermanently, InRecycleBin and Frozen for the states, None for the empty level, and InheritWholeSubtree and None for inheritance.

I am only renaming. I am not reshaping the checks. The order matters and I keep it. DeletedPermanently is still checked before the subject, so a deleted subject still gets 255 on such an object. The recycle-bin branch still ignores ACL records entirely. The Frozen mask stays at 12, and I am only noting in the comment that those bits are View and Freeze. The fail-closed return when a chain does not decode becomes None, which is the same empty level under its new name. I could have left the numeric casts like 199 and 255 in place or turned them into named flags. Turning them into flags is a separate job and could hide a mistake in a change meant to be mechanical, so the casts stay as they are.

One edge case needs care. AccessInheritance.None now means the same as the old Disable, and AccessLevel.None means the same as the old Empty. These are two different enums sharing a member name. In ReadInheritableRecords the comparison is on a value cast to AccessInheritance, so it reads correctly. Still, I want the comments to say which None they mean. The value decoded from the flag bits has to land on the same member it did before. That holds only if the renamed members keep their numbers. I expect they do, but I need to confirm it against the enum definitions, because the stored blobs depend on it.

Every other use of the old names across the solution has to move too: the update scripts, the document builder, and anything that compares states or levels. The summary of SplitAncestors also mentions Enforce and needs the new name. I also need to check whether any serialized or displayed form of these enums uses the member name rather than the number. If one does, renaming would change output.

Tests should pin the behaviour down with the new names. A DeletedPermanently object gives 255 to a deleted subject. An InRecycleBin object gives 255 to an admin, 199 to the matching position and None to everyone else, whatever the ACL says. A Frozen object reduces allow 255 to 12. An above-chain record counts only when it is InheritWholeSubtree. Deny wins bit by bit, as in the 0b0111 and 0b0010 example. ReadInheritableRecords skips records decoded as None. A chain that fails to decode returns None.